The FlatBuffers accessors across the Ares state tables cast their absent-field defaults, as in `(bool)false` and `(int)0`. These casts do nothing and are noise that linters flag. Remove them so the accessors read cleanly, without changing what any field returns.

In this file, `IsChatting` and `IsSubmittingFeedback` read the vtable offset for their slot. If the offset is nonzero they return whether the stored byte is nonzero. Otherwise they fall back to `(bool)false`. Casting a bool literal to bool does nothing, and the same pattern shows up as `(int)0` on int accessors in sibling tables such as `HandleCounter`, `Hp`, `StackCount` and `NumGrantFailures`. I'm dropping the cast and keeping the literal. That leaves the conditional's type and the absent-field behaviour exactly as they are, and the doc comment saying an absent field reads as false stays accurate.

I'm keeping `(byte)0` on `PickupPriority` deliberately. Without it, the conditional would mix byte and int, so that cast is not a no-op in the same way. Since only redundant casts go, the compiled behaviour shouldn't change at all. A round-trip test is still worth having: build a table that leaves these fields out, then check that each accessor reads false or 0, and that written true values read back as true.